When a server sync fetches new likes from other players, any likes the player has not yet claimed from an earlier sync are lost. The fetched count replaces the pending count, so a player who skipped tapping the liked button ends up with fewer premium coins than they earned. Unclaimed likes should build up across syncs, and tapping the button should pay out every pending like as a premium coin on the floor. Existing behaviour when nothing is pending must not change.

In LikedButton, when the online like data comes back, the code works out pendingExtraLikes as the new likes beyond what the player already had. It then assigns that straight to GameData.CurrentPlayerData.numLikesToClaim, updates numBeingLikes to the server's numLikes, and saves. The comment there says it overwrites the offline like data with the online data. The overwrite is the bug. numLikesToClaim holds likes still waiting for a tap, so wiping it throws away rewards from an earlier sync. numBeingLikes has already moved past those likes, so a later sync will never count them again.

The fix is to add pendingExtraLikes to numLikesToClaim instead of assigning it. Some other, larger reconciliation against the server is possible, but numBeingLikes already tracks what has been counted, so adding only the new delta is correct and cannot count a like twice. Claiming still resets numLikesToClaim to 0, so the running total cannot grow without limit. The comment about overwriting is now misleading and is worth a look.

For the test, I am turning the existing fact into a theory that takes an unclaimed count of 0 or 1, set on numLikesToClaim before the sync. numBeingLikes is 2 and the server reports 5, so the saved numLikesToClaim should be 3 plus the unclaimed count. Tapping should spawn that many CoinsReward objects, all PremiumCoin, and reset the saved value to 0. A second tap should spawn no more coins. The 0 case keeps the old expectations, and the 1 case fails under the overwrite.